Server data loading does not handle failed requests. After a yield on WWW, isDone is already true, so the error branches never run. Failed image or model requests get parsed as if they had succeeded, and a bad version response throws on int.Parse. Failures should be logged and skipped, and each request should be released once it has been handled.

Each coroutine in LoadServerData creates a WWW, yields on it, and then checks isDone. Once the yield returns, isDone is always true. That means JsonToImagesData and JsonToModelData receive whatever text came back, even on a network error, and the Debug.Log(error) branches are dead code. The version loader calls int.Parse directly on the response, so an empty or non-numeric body throws inside the coroutine. None of the WWW objects are ever disposed.

I'll test error == null instead of isDone, so that real failures reach the logging branch. For the version I'll use int.TryParse and only assign ServerData.Version on success. On failure the version keeps its previous value and nothing throws. There is no else branch, so a bad version is silently ignored; I accept that here. I'll call Dispose after each branch so the native request is released whether it succeeded or failed. Tests should cover three cases: a failing URL does not invoke the JSON parsers or ActionOnLoadOverImages, a non-numeric version leaves ServerData.Version unchanged, and a successful load still parses and fires the callback as before.